Photo sharing to Facebook ignores who the photo is for and who is in it. Every upload goes to the signed-in user's own photos, no matter which profile was chosen as the destination. The people picked for tagging are dropped. The upload result is also thrown away, so the completion code never gets the link to the new photo. Failures only set an error flag instead of going through the normal completion path. Uploads should land on the chosen profile, carry the selected tags, and report success (with the link) or failure through the usual completion handling.

Right now the upload method builds an ExpandoObject with only `path` and `message` and hands it to `UploadThread` on a background thread. That thread posts the file with a WebClient to the hard-coded `me/photos` endpoint and decodes the response into a `result` string that nothing reads. It then queues `DisableProgressBar` and `CheckIfNeedUpload` on the dispatcher. On a WebException it just sets `m_bIsError` and appends to `m_strError`. The existing completion logic expects a `FacebookApiEventArgs` whose `GetResultData()` has a `link` entry, but this path never feeds it. `destinationProfile` and `tags` are in scope at the call site but never passed along.

I'll put `profile` and `tags` on the parameter object. The tags are serialized as a JSON array of `{ tag_uid = id }` objects, using `JavaScriptSerializer` so I don't have to build JSON by hand. In the thread, the URL path uses `param.profile` instead of `me`, and the escaped tags go in as a query argument next to the message. Instead of queuing the two UI actions, I'll build a `FacebookApiEventArgs`: on success it carries the deserialized response, on WebException it carries the exception. Then I dispatch a single `UploadComplete(FBClient, args)`. That keeps one completion path for both outcomes. I still need to check that `UploadComplete` disables the progress bar, records errors and dequeues the next item, since those steps no longer run here.

`DeserializeObject` returns a `Dictionary<string, object>`, not the SDK's `JsonObject`. So the cast in the result handler has to become `IDictionary<string, object>`, or it would throw. Only WebException is caught. A parse failure from `DeserializeObject` would escape the thread, which I should keep in mind. An empty tag list serializes to an empty array, which should be harmless. The message keeps its null-to-empty handling.

A test should confirm that the request goes to the destination profile's photos and includes the tags JSON in the expected shape. It should check that a successful response produces args whose result exposes `link`, and that a WebException reaches `UploadComplete` as an error. It should also confirm that queued uploads still run one at a time.